Responses from the note hub's server-side callbacks sometimes reach the wrong browser tab or client. When one client asks for a filtered note list, a single note, a group count or a save, and another client calls a different note operation before the result comes back, the result goes to whoever called last rather than to the one who asked. Each note result (OnGetAllByFilterAsync, OnGetAsync, OnCountNumbersInGroupAsync, OnSaveAsync) should go back to the client that made that kind of request. The same problem affects the customer, Moein and calling-log-detail hubs, and they need the same fix.

Today NoteClientHub keeps one static _clients of type IHubCallerClients, and every result callback sends through _clients.Caller. The request methods call SetServer(this) and then forward to NoteAccountingHub.Server. That field probably gets refreshed from whichever hub instance handled the most recent call, which still needs a look. A hub instance lives only for one invocation, but the results come back later through a static path, so "Caller" means whoever last touched the hub, of any operation. A GetAsync result can therefore land on a client that has only just called SaveAsync.

I will record the caller at the moment each request comes in, one IClientProxy per operation: _getAllByFilterCaller, _getCaller, _countNumbersInGroupCaller and _saveCaller. Each is set from Clients.Caller right after SetServer(this) and before the early return when NoteAccountingHub.Server is null. Each callback then sends through its own proxy. Storing the IClientProxy, not the IHubCallerClients, pins the target at the time of the request. Making the hub non-static or threading a connection id through NoteAccountingHub would be a bigger redesign across the accounting side, so I am keeping the existing static-callback shape. These fields are still static, though. Two clients running the same operation at once can still overwrite each other, and that needs its own look. A correlation by token or tranName might be the right next step.

Edge cases: if a callback fires before any matching request has set its proxy, the field is null. The existing try/catch around SendAsync catches the resulting exception, as it does today if _clients is unset. I am leaving _clients and SetServer alone, because other code may still read them. The same pattern applies to the CallingLogDetail hub, which uses base.Clients.Caller because its static field shadows Clients. It also applies to the Moein hub and both Customer hubs. The nullable Customer variant needs the null-forgiving operator at the send sites.

A test should use two connections. Client A calls GetAsync, client B then calls SaveAsync, and the accounting side then raises the get result. OnGetAsync must reach A only, and OnSaveAsync must reach B only. A second test should confirm that a callback with no prior request does not throw out of the handler.